The image editor dialog has small icon buttons for removing the image, rotating it left or right, and making it smaller or larger, but none of them explains itself on hover. Users have to guess what each one does. Each should show a short, localized description when the pointer rests on it.

The dialog builds its controls in code: a preview, browse, remove, left, right, smaller, larger, a size control, a placement control, and OK and Cancel. It adds them all in one Controls.AddRange call and then sets AcceptButton and CancelButton. Remove, left, right, smaller and larger are probably image-only buttons, so nothing tells a user what they do. A WinForms ToolTip component is the usual way to fix that. I create one right after the controls are added and call SetToolTip on each of the five buttons. Browse, OK and Cancel already carry text, so they don't need one.

The text should come from the Strings resources so it is translated like the rest of the UI. That means new entries: sImageRemove, sImageRotateLeft, sImageRotateRight, sImageSmaller and sImageLarger. Each needs a value in every resource file, and the generated Strings accessor has to pick them up. A test could open the dialog and check that GetToolTip on each button returns the matching string. The visible layout stays as it is.